The direction arrows on location exploration points sometimes point the wrong way. When an arrow is set up more than once, or its scale already carries a flip, the NorthEast, NorthWest and SouthEast arrows come out mirrored incorrectly. Each direction should always show the same arrow orientation, however many times it is set and whatever the arrow's scale was before.

In the direction switch, each case sets the arrow sprite and then flips the arrow by negating the components of its current localScale. NorthEast negates both x and y, NorthWest keeps x and negates y, and SouthEast negates x and keeps y. Because these flips are relative to the existing scale, the result depends on history. If this code runs again on the same Arrow, for example when the point is refreshed or reused, or if the prefab's scale is already negative, the arrow flips back or ends up in a mirror state no direction intends. It also keeps any earlier sign on the axis the case means to leave unflipped.

I want to keep the current magnitudes, so I'll build each component from the absolute value of the current scale and apply the sign explicitly. NorthEast gets negative x and y, NorthWest positive x and negative y, SouthEast negative x and positive y. That makes the result idempotent. Resetting to a fixed scale constant would lose any size set on the arrow, so I'd rather not. The SouthWest case and whatever Utils.SetSprite does to the scale still need a look to confirm they fit this scheme. A test should run the setup twice for each direction, and once from a pre-negated scale, and check the signs of localScale each time.